Looking up transactions by petty cash id does a plain text match against the stored id list, so asking for id 1 also returns transactions tied to petty cash 10 or 11. The lookup should return only transactions whose stored list actually contains that whole id.

Right now GetTransactionMasterIdListByPettyCashIdList turns each petty cash id into a string and keeps every TransactionMaster whose PettyCashIdList contains that string. PettyCashIdList is a comma-joined list, so a search for "1" matches "10", "11", "21" and so on. That substring match is the bug. Parsing the list in memory would work, but it drags the whole table out of the query. Instead I'll wrap both the stored list and the wanted id in commas and compare those. That keeps the filter inside the query and anchors the first and last items as well. The existing behaviour of adding a transaction once per matching id, which can produce duplicates, stays as it is.

For the test, I'll create eleven petty cash withdrawals so that ids 1 through 11 exist, likely via the sequence numbers. Then I'll add cash entries, one of 100, one of 900 and another of 100, which probably draw on the first withdrawal and then on later ones. Only the first entry should come back for id 1, even though the others are tied to ids like 10 or 11.